Saving a workload period only fails when its start or end date lands inside another period. A new period that fully covers an existing one, or an open-ended one that starts earlier, is accepted and produces overlapping workloads. Any overlap with another period, open-ended or not, should block the save.

In the validation loop over allWorkLoads, the current condition only asks whether model.dStart lies within an item, or whether model.dEnd does. It never considers an item that sits wholly inside the edited period, for example model 1–31 March against an item covering 10–15 March. When model.dEnd is null, the lifted comparison item.dStart <= model.dEnd is false. So an open-ended edit that starts before an existing period is never caught.

I am replacing the two point checks with the usual interval test. Two ranges overlap exactly when each one starts no later than the other ends, and a null end counts as unbounded on either side. The stored end stays exclusive through AddDays(-1). model.dEnd is compared as inclusive, as it was before. The iWorkLoadId exclusion stays the same, and the comment needs rewording to say overlap. Tests should cover an enclosing period, an open-ended edit starting earlier, two open-ended periods, and adjacency: a model that starts on an item's stored dEnd must still be accepted.